The generated builder code is full of casts that do nothing. In the TrackMania control card builder, every version's Build method casts a GameVersion member to GameVersion before passing it to the recipe factory and to BuildNode. Other generated builders also cast values to the type they already have. These casts make the output harder to read and review, and they set off redundant-cast analyzer diagnostics that bury real warnings. The generated output should carry no redundant casts, while every builder keeps exactly the same behaviour and API.

Each nested version builder for CTrackManiaControlCard has a one-line Build method. It passes a GameVersion twice: once to a CreateRecipeN factory, and once as the second argument to base.BuildNode. Both times the value is written as `(GameVersion)GameVersion.X`. GameVersion.X already has the type GameVersion, so the cast does nothing. The same pattern runs through every edition, with TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020 each repeating it. The doc comments describe which recipe each version shares, and none of that depends on the cast.

The cause is probably the generator. It seems to wrap every emitted argument in an explicit cast to the parameter type without checking whether the expression already has that type. That is a safe default for the generator, but it leaves noise behind. The other builders show the same habit in other forms: nullable casts such as `(CSceneMobil?)` wrapped around a conditional that already yields that type, `(CPlugBitmap)null` used as one branch of a conditional, and `(TM10)` wrapped around a base setter's return value.

I would rather stop emitting the casts than silence the redundant-cast diagnostic in generated files. Suppressing the diagnostic would also hide real cases. Stripping casts after generation would be fragile. The output should simply say what it means. For the enum arguments, the value passed to CreateRecipeN and BuildNode stays the same member, so recipe selection and the version BuildNode receives do not change. Each call still creates a fresh recipe node.

The edge cases come from type inference, not from the enum. With `value is null ? null : (value as CSceneMobil ?? throw ...)`, the null branch takes its type from the other branch, so the expression is still CSceneMobil? and the same base overload is chosen. The same holds for the `value == null ? null : value as CPlugBitmap ?? throw ...` form. The return casts like `(TM10)base.WithDefaultZone(node)` need more care. One comment there says the base setter returns the base builder type. Dropping the cast only compiles if that setter, probably through a generic self-type parameter, already returns TM10. I need to confirm this for each builder base before the generator stops emitting those casts. I should also check whether any class exposes a member named GameVersion that could change how the bare `GameVersion.X` binds. I expect it to bind the same way, but the build will confirm it.

Beyond this file, the generator templates are the real thing to change, and every generated builder then has to be regenerated together. Hand-editing only some outputs would let them drift. Any overload that has a genuine conversion, where the argument's type differs from the parameter's, must keep its cast. So the generator should skip the cast only when the source and target types match.

For tests, Build on each version builder should return a CTrackManiaControlCard built with the expected GameVersion and the same chunk list as before. That would pin down that TM10 and TMPU still differ only by version, and that MP4 and TM2020 still share recipe 6. For the setter paths, passing null must still store null. Passing a foreign implementation of the version interface must still throw ArgumentException naming "value". Each fluent setter must still return the version-specific builder. If the generator has snapshot tests, they should be updated to the cast-free output so that redundant casts cannot come back unnoticed.